Processing a location probe fails with an exception whenever the current probe or the previously analyzed one has no altitude. Devices often report positions without height, so these probes should still be handled, and the distance between them should be measured over the ground alone.

In SentService, each new location is compared with _lastAnalyzedLocation. The time difference is added to _timeDiff, and the distance from _locationHelper.GetDistanceBetween is added to _distanceDiff. Both altitudes are passed to that call with .Value. If either one is null, this throws, and the rest of the analysis never runs, including the bearing. Passing 0 for a missing altitude would stop the throw. But if only one side is missing, the result would then include a fake vertical gap as large as the other probe's whole height, which would distort _distanceDiff.

My plan is to fall back to the other probe's altitude. Each side gets its own altitude if it has one, then the other side's, then 0. So when one altitude is missing, both sides end up equal and height adds nothing. When both are missing, both become 0. When both are present, the call behaves as it does now. Tests should cover three cases: one altitude null, both null, and both present. The first two should give the same distance as equal altitudes, and the last should be unchanged.